Automatic profile selection by hardware picks the wrong profile. It treats each profile's parameters as a ceiling the device must fit under. Each profile's parameters should instead be minimum requirements, and the most demanding profile the device fully meets should be chosen, so capable devices get richer settings.

Right now `ApplyProfileByHardware` lets a profile qualify when `currentProfile.hardwareSearchParams.CompareTo(hardwareParams)` is at least zero, so the profile must be at or above the device. It then keeps upgrading to any qualifier that compares strictly greater than the current pick. So a weak device qualifies for every profile above it and ends up with the heaviest one, which is backwards. I want to flip the qualification check so the device's params are compared against the profile's, `hardwareParams.CompareTo(profile...) >= 0`. I keep the existing upgrade rule: a later qualifier replaces the pick only when it compares strictly greater, so among equal profiles the earlier one still wins.

Since the profile value now means "minimums", I'm reading it through the profile's `hardwareParams` rather than `hardwareSearchParams`. That probably means a field rename on `Profile`, and serialized assets and other call sites still need a look so existing data isn't lost. How `CompareTo` treats mixed fields, where some are higher and some lower, decides what "covers" means, so I should check it. When nothing qualifies, `profileIndex` stays -1, and the code after the loop needs checking for that. Tests should cover these cases:
- a device below every profile
- a device between two profiles, which should get the lower one
- a device above all profiles, which should get the top one
- duplicate profiles, where the first should be kept